In the beast power UI, the fly-in effect and the lamp and burn-out effects share a single coroutine. Starting a fly cancels any lamp or burn-out effect that is running, and starting a lamp or burn-out cancels a fly that is still in flight. When the fly is cut short, its added fang value is never applied. The fly effect should run on its own, independent of the lamp and burn-out effects, so that neither interrupts the other and gauge updates are not silently lost.

Right now a single field, m_IEnumerator, holds whichever of three coroutines ran last: the fly started with IMove, the lamp, or the burn-out. Starting any of them calls StopCoroutine on that field first. The fly's payload, SetFangParam(m_FangParam + add_param), only runs once IMove finishes. So if a lamp or burn-out starts while the fly is moving, the fly is stopped and that addition is dropped. Going the other way, starting a fly kills a lamp or burn-out partway through its visual. The comment on m_IEnumerator even documents that the slot is shared, so the coupling is deliberate. It is just the wrong kind of coupling.

My fix is to give the fly its own field, m_MoveEnumerator. The fly logic will stop and replace only its own previous coroutine, and IMove will clear that field when it finishes instead of clearing m_IEnumerator. Lamp and burn-out keep sharing m_IEnumerator, because they really are mutually exclusive visuals. I could have tried a queue or a flag, but the existing stop-and-replace pattern already works per effect kind, and a second slot keeps it simple. One behaviour stays the same: a second fly started before the first lands still drops the first one's add_param. I'll keep the comment saying so and not widen the scope here.

The reset/cleanup path also has to stop and null m_MoveEnumerator, or a fly could outlive the reset and write a stale fang value. Tests should check three things: a lamp or burn-out started mid-flight still lets the fly's add_param apply, a fly doesn't cancel a running lamp, and a reset mid-flight leaves no pending update.